Producing licence and code image copies leaks GDI+ resources. After encoding a generated image to a string, the source image is never released, so repeated calls in a long-running process pile up handles and memory until drawing fails. Each generated image should be freed once it has been encoded.

Two methods in this file share the same pattern. The one near getLicByteCopy works on the image `lic`, and the one after it works on `code`. Each reads RawFormat, opens a MemoryStream inside a using block, saves the image in its own format for the listed formats, and returns a string. Only the stream is disposed. The Image holds a GDI+ handle and is never released, so under load handles are probably exhausted. The fix is to dispose `lic` and `code` as well. I do this by stacking a using on the image over the existing MemoryStream using. That way the image is freed however the method exits, including on an exception or when the format is unlisted and an empty string comes back. A bare Dispose call at the end would miss those paths.

RawFormat is read before the using starts, so it runs while the image is still live. I still need to check the callers: each image must be created for this call only and not used again afterwards, because after disposal it would throw. Related leaks elsewhere also need handling. The Graphics objects and the barcode image and its font should be disposed too. A test should encode each listed format and confirm that the output is unchanged. It should also confirm that the passed image is disposed afterwards.